On iPhone, before any language has been saved (for example on a first launch), the game's language ends up empty instead of a valid code, so localized text can't resolve. It should fall back to English until the player has saved a language choice.

`SetLanguage` first sets `LANGUAGE` to "en". On platforms other than iPhone it then maps `Application.systemLanguage` to a code. On iPhone it unconditionally assigns `PlayerPrefs.GetString("language")`. When that key has never been written, `GetString` returns an empty string. That overwrites the "en" default and leaves `LANGUAGE` blank. Anything that looks up text by language code probably breaks or shows nothing in that case.

The fix is to read the saved value on iPhone only when `PlayerPrefs.HasKey("language")` is true. Otherwise the "en" set at the top of the method stays. I could instead pass "en" as the default argument to `GetString`, but that repeats the fallback in a second place. Guarding on the key keeps a single default. One edge case remains: a key that exists but holds an empty string is still used as-is. I'll also adjust the comment to say the saved key only wins when it exists. A test should check that on iPhone with no saved key the result is "en", and with "es" saved the result is "es".